Removing ranges from the grid service's range collection goes wrong whenever more than one matching entry is present. After the first match is removed, the wrong items are removed, matching ranges are left behind, and an out-of-range error is possible. Every removal method that clears multiple matches should reliably remove exactly the matching entries and leave all others untouched.

Each removal routine in this class (Remove for an IMatrixRange, two similar overloads, and one nested variant that loops over j and then k) works in two passes. It first scans the list and records the index of every match in toRemoveIndexs. It then calls list.RemoveAt on those recorded indexes, starting with the first one. Because the indexes are collected in ascending order, each RemoveAt shifts every later element down by one. The indexes still to be removed then point one slot past where their targets now are for each removal already made. With two or more matches, the loop removes neighbours that should stay, keeps entries that should go, and can throw once a recorded index is at or beyond the shrunken Count. A single match works fine, which is probably why this has not been noticed.

The smallest fix is to walk toRemoveIndexs from the end. Removing the highest index first leaves every lower recorded index valid, and the collection pass does not need to change. I could instead rebuild the list or adjust each index by the number already removed, but both touch more code for no benefit. The same loop pattern appears in all four places, so all four change, and the summary comment on Remove should say descending order. Tests should cover adjacent matches, non-adjacent matches, and a match in the last position, checking that only the equal ranges are gone and that the order of the remaining ones is unchanged.